The configuration file the generator writes uses placeholder XML namespaces on its generated serialization types. Enums like PROTOCOLTYPE, TRCDATATYPETYPE, PHYSICALTYPEBASEDATATYPE and SCALECONSTRTYPESCALECONSTRVALIDITY, and classes such as CONNECTORTYPE and CONTROLLERREF, declare namespaces under a generic vendor host instead of the company's own. The file therefore does not match the schema namespaces that consumers and validators expect. Every element and attribute type written into the file should sit in one of the three real namespaces for ExpSWCfgFile, its FlexRay part, and commonDataTypeObjects. That way the output validates and downstream tools can read it.

The XML data layer types carry XmlTypeAttribute and, for PROTOCOLTYPE, XmlRootAttribute declarations whose Namespace values point at a placeholder vendor host. The three logical namespaces are ExpSWCfgFile, ExpSWCfgFile/FlexRay, and commonDataTypeObjects, and each is currently built on that placeholder. XmlSerializer uses these attribute values directly when it qualifies elements and resolves xsi types. So a written file ends up with names in namespaces that the real schema does not define.

The fix is to swap the host part of every Namespace string for the company's real one. The path segments stay exactly as they are, so the split into three namespaces stays intact. TypeName, AnonymousType, ElementName and IsNullable stay untouched. I am not reorganising the types or adding a central namespace constant. These attributes are in the generated style, and a constant would also be lost the next time they are generated. A plain string replacement keeps the files close to what the tool emits. The catch is completeness. One type left on the old host would produce a document that mixes the old and new namespaces. That would break validation in a way that is hard to spot. So I need to check every file in the XMLDataLayer folder: the enums in this file and every class file, such as CONNECTORTYPE, CONTROLLERREF, the COMPUMETHOD coefficients type and MULTIPLEXERTYPEDYNAMICPART. Any XmlElementAttribute or XmlRootAttribute on the root class that carries its own Namespace probably needs the same edit.

PROTOCOLTYPE is a special case because it carries both an XmlType and an XmlRoot namespace. Both have to move together, or serialising it as a root would disagree with the way it is serialised when nested. I also need to check whether anything else still hardcodes the old host and therefore still needs a look, such as bundled XSD files, XmlSerializerNamespaces prefixes set at write time, or any reader code.

Tests should generate a file from an example network and parse it with XDocument. They should assert that the root is EXP_SW_CFG_ROOT in the ExpSWCfgFile namespace. Most importantly, they should assert that every descendant element's namespace is one of the three expected ones, since that one check catches any type that was missed. The generator keeps static state, so test runs should not be parallelised.